When a user deletes an inventory, the confirmation dialog's buttons have their labels crossed. The button labelled "No" confirms the deletion, and the one labelled "Yes" cancels it. Someone who taps "No" to keep their data loses it. The "Yes" label should confirm and the "No" label should cancel.

In ShowConfirmDialog the positive button gets the yesNoNo label but its handler calls tcs.SetResult(true). The negative button gets yesNoYes and sets false. The delete-inventory caller awaits the result and goes ahead with the database deletion on true, so the labels are backwards relative to what happens. A comment there even admits the crossing. The cleanest fix is to swap the label arguments so the positive button shows yesNoYes and the negative shows yesNoNo. I keep the result values and the caller's `if (await ...)` logic as they are, and I leave the ordering comment about SetResult and the dismiss listener untouched. Inverting the results and the caller instead would leave "No" on the positive slot, which reads wrong by Android convention.

Once the labels match, the warning comment at the call site becomes false, so I delete it. Other callers of ShowConfirmDialog probably relied on the same button positions and results, so they still need a look. A test should pin down that the Yes-labelled button resolves true, and that No resolves false and leaves the inventory in place.